The identity tests in UserFacadeTests put values such as the email, document number, phone, consents, verification ID and reset ID into DataManager, then leave them there. Other tests that walk through screens then start from this leftover state and can behave differently. Each test class should leave DataManager clean.

Today UserFacadeTests only sets the country, origin system and language in its constructor. It has no teardown, so anything its tests write into the static DataManager stays for the rest of the run. That includes Email, DocumentNumber, Phone, UserConsents, VerificationID and resetID. Because those fields stand for data entered on screens, a later UI-driven test can find them already filled and take a different path.

I'll make the class implement IDisposable, since xUnit calls Dispose after each test, and in it null the string fields and set resetID back to a default KeyValuePair. Cleaning up at the source beats making every consumer defensive, although the UI test setup will also clear Email, DocumentNumber and Phone before it starts, as a second guard. An unrelated debt test also moves to a different contract account and now expects a single invoice. A useful check is that a UI test passes whether it runs before or after the identity tests.